The locals in LoadBackgroundByHotelId are named with the `m_` prefix, which this codebase reserves for fields such as `m_BackGround`. That makes it hard to tell locals from members when reading the method. It also hides which value is the loaded prefab and which is the instantiated copy. I want these locals renamed to describe what they hold, with no change in behaviour.

The method takes the first child of `m_BackGround`, if there is one, as the old background. It loads "Background" + HotelID through a `ResLoader` allocated for "Background". If both the asset and an old child exist, it destroys the old one. If the asset exists, it instantiates it, parents the copy under `m_BackGround`, copies the prefab's localPosition and sets localScale to one. Three of these locals, `m_LastObj`, `m_BackObj` and `m_ClonebackObj`, carry the member prefix. `m_BackObj` and `m_ClonebackObj` also read almost the same, even though one is the loaded asset and the other is the live copy. I'll rename them to `lastBackground`, `backgroundPrefab` and `background`.

Because all three are method-local, nothing outside the method needs to change. I'm only renaming, not restructuring. The odd ordering stays as it is: the destroy depends on the load succeeding, and the else branch is untouched. That means any test that passes now should pass unchanged. Still worth checking manually: switching hotels replaces the old background, and a missing asset leaves it in place.